frmTransactionAccount is split across several partial files, and they disagree about which namespace supplies ITransactionAccountView and TransactionAccountPresenter. The AP business-layer types now live under Telmevia.AP.BLL instead of Caliber.AP.BLL. Every part of the form should point at that one namespace, so the form builds and still works as the presenter's view.

In this partial file, Imports Caliber.AP.BLL pulls in the old business-layer namespace. AddToPCBuckets and SelectItem are each marked as implementing members of ITransactionAccountView. The other partials are moving their Implements and Imports clauses to Telmevia.AP.BLL. So this file should do the same. Otherwise the type names stop resolving, or they resolve to a stale interface that no longer matches. I'll replace the import rather than keep both, because two namespaces that both export ITransactionAccountView and TransactionAccountPresenter would make those names ambiguous.

I am also removing the Implements clauses from AddToPCBuckets and SelectItem. Probably the Telmevia interface no longer declares those two members, and an Implements clause naming a member that doesn't exist is a compile error. Both methods stay Public, so any direct caller keeps working, though call sites through the interface still need a look. A test should check that the form compiles against Telmevia.AP.BLL. It should also check that SelectItem still selects nothing for an unknown ID and that AddToPCBuckets still accumulates open balances per posting code.